The form's private field that remembers which dimension label sits under the mouse is named `calculator`. It calculates nothing. It holds a `DragHandle` value that the drawing code resets and then sets while painting, and that the edit code reads when the user clicks to change a dimension. The misleading name makes the hover-then-edit flow hard to follow and invites misuse. I want the field to have a name that says what it holds, with no change in behaviour, and with the existing tests still passing.

Today `calculator` is a private `DragHandle` field on the form. Each drawing pass sets it to `DragHandle.None` before anything is drawn. When the mouse is over a cover label, that label is drawn in the bold font and the field is set to `FirstCover` for the e1 label or `SecondCover` for the e2 label. If two labels are hit, the one drawn later wins. The same pattern appears in several shape branches of this file. Elsewhere, `EditDimension` and `ShowValueEditor` return early when the field is `None`. Otherwise they switch on it to preload the input dialog and then to store the edited value. The field is also reset to `None` in a method that clears `lastValues` and the edit flags, and again where the profile values such as `shear_right` and `hdruklaag` are loaded.

The problem is only the name. A reader seeing `calculator = DragHandle.SecondCover` would expect some computing object, not a record of the hovered label. The comments around it already say "the hovered handle is remembered here", so the name and the intent disagree. `hoveredHandle` matches what the comments describe and what the dialog code reads.

I could go further. I could wrap the field in a property, or split the reset, hover detection and editing into separate members. The code even hints at this, since painting sets state that a later click depends on. But I don't want to change behaviour or structure here. A plain rename of the private field keeps every assignment, comparison and switch identical, so the "reset, then the last hit label wins" semantics stay exactly as they are. That includes the case where nothing is hovered and the edit methods do nothing.

Every use has to move together: the declaration, the resets, all the hover assignments in each drawing routine, and the switches in both edit methods. The form's code is probably split across several files, so the compiler will catch any usage I miss. It will not catch the test that reaches the field through reflection with `GetField("calculator", ...)`. That string must change as well, or `GetField` returns null and the test fails with a null reference rather than a clear message. I should also search for any other string-based references to the old name, such as other reflection calls or serialized settings. I expect none, but it still needs a look.

The test should keep doing what it does now. It sets the hovered handle by name to `DragHandle.Elevation`, answers the dialog with 300 and OK, calls `EditDimension`, and checks that the value was stored. Passing under the new field name confirms that both the rename and the reflection lookup are consistent. It might be worth adding a case where the field is `None`, to pin down that `EditDimension` leaves `PrimaryValue` untouched.